The public property on the BoxOfficeAuthorize attribute is misspelled as "Permisisons". Anyone decorating a controller has to copy the typo, and it looks wrong in code and is easy to get wrong. It should be spelled "Permissions" everywhere it is used.

The attribute exposes a string property named Permisisons, which callers set in the attribute usage. IsInRole checks it by calling Contains on it with the role: a non-empty role counts as granted when it appears anywhere in that string. The name is a plain typo. Because attribute properties are named at the usage site, ContactController has to write Permisisons = Constants.Security.ROLE_USER. I could keep the old name as an alias, but both would then have to feed IsInRole, and there is no reason to keep the typo alive. Renaming it outright is cleaner.

Since it is a rename, every usage has to change in the same step or the build breaks. ContactController is one usage, and I still need to search the project for any others. IsInRole's logic stays exactly as it is. It still calls Contains on a property that may be null when the attribute is used without setting it, so that behaviour is unchanged too. A test would set Permissions through the attribute and confirm IsInRole returns true for a listed role and false for an empty one.